The tile-pyramid code that writes the Deep Zoom output is hard to read and easy to misread. Local names describe the wrong thing: values that hold a tile's pixel span are named as if they were X and Y positions. The tile writer's parameters say "location" when tiles are named by column and row. The descriptor writer and encoder lookup use cryptic names, and casts clutter the grid arithmetic. The tile size and overlap should also be usable elsewhere in the project. Output must stay byte-for-byte the same: same tile grid, same tile file names, same XML descriptor.

Today the pyramid code works out the grid per level as the ceiling of (size + floor(size / TILESIZE)) / TILESIZE, once when counting tiles for the progress total and once in ProcessPyramid. Both places wrap the int operands in explicit decimal casts. Then, per column, it keeps a variable called sourceX that starts at TILESIZE + 1 and is bumped by one when x is past zero. That is not an x coordinate at all; it is how many pixels the tile spans before it is clamped against the image edge. sourceY is the same on the other axis. Anyone reading `width - x < sourceX` has to stop and work out that a width is being compared, not a position.

The cause is naming, not behaviour. So I want a pure rename-and-simplify pass. I'll rename sourceX and sourceY to spanWidth and spanHeight. I'll also build the starting span from TILESIZE + OVERLAP and not a bare 1. The comment and the descriptor XML already say the overlap is one pixel, and tying the arithmetic to the same constant keeps the two from drifting. For an interior tile the value is still 254 + 1, plus 1 more past the first column, so the 255/256 spans and the clamping for the last column or row are unchanged.

The decimal casts can go because C# already promotes them. tileSizeDec is declared decimal, so assigning TILESIZE to it converts implicitly. width / tileSizeDec is already a decimal division. The int sum inside the outer Ceiling is promoted when divided by tileSizeDec. The results, e.g. 4 columns for width 1000, stay identical. I'll keep decimal and not switch to integer ceiling tricks, since that would change the form of a formula that two places must keep in step.

In the Deep Zoom writer, safs becomes descriptor, and info/ici become encoders/encoder. The early return after the first image/jpeg encoder stays as it is. WriteImage's x and y become column and row, with the doc comment updated. The file name is still the first argument, an underscore, the second, then ".jpg", so tile paths don't move. I still need to check each caller of WriteImage to confirm it already passes the column and row indices in that order. If one passes pixel offsets, the rename would hide a real bug, not just clarify.

TILESIZE and OVERLAP become internal. Probably some other code in the assembly wants the same values without repeating 254 and 1. Internal keeps them off the public surface. Alongside this, the form code gets matching tidy-ups. The empty height text handler is renamed after its control, textImageHeight_TextChanged, and its wiring is updated. The save methods are called as SaveSilverlight and SaveDeepZoomSeadragon, so those method declarations need the same spelling. A vague local in SaveMap becomes href. Nothing reflective should depend on the old names, but a quick search for the old spellings is worthwhile.

A test should pin down that output is unchanged. For a few sizes it should check the tile count from the counting routine against the files written. It should cover an image of exactly TILESIZE, one just over, 1000 wide, and a non-square one. First-column and first-row tiles should come out 255 pixels across, interior ones 256, and edge tiles clamped to what remains. Tile names must follow column_row. The XML descriptor must still record TileSize, Overlap, Format jpg, and the full Width and Height.